The headless host program can't drive an automatic-host scenario end to end. Steam tests have to show that a host running with the automatic-continue rules starts the lobby's run by itself once enough players are in, and continues after a dead-host panel. The harness can't turn a Game Rules toggle on from the command line, can't stop a process once the game's console prints a given message, and can't press Resume Expedition on cue. Also, a run started from the menu gets no local body or camera.

Today Program parses a fixed set of flags into frame-scheduled actions or simple fields, then steps frames until the count runs out. When a run loads from the menu (menu set, WorldGeneration.world appearing) it only prints "host: run started". Nothing puts a local body and camera into the scene. Code that looks at PlayerCamera.main and its body, like the dead-host panel patch, probably has nothing to act on in these processes. So I call Game.SpawnLocalPlayer at the moment the run is detected, before the message.

For rules, I want a generic "--rule NAME" rather than one flag per rule. It schedules Game.SetRule at frame 0, which flips that bool field on MultiplayerGameRules by reflection. The name comes from args[i + 1], so I copy it into a local before the lambda, because the loop index changes after the lambda is built. An unknown name will throw from GetField returning null, and a failure that loud is acceptable in a test harness.

"--quit-on TEXT" breaks out of the frame loop when the console shows the text. That still falls through to Game.Leave, so the process shuts down the usual way instead of being killed. "--resume-on TEXT" is checked every frame. Game.ResumeExpeditionAfter waits 50 frames after first matching, presses LoadRun once, and then uses -1 so it never fires again. The delay gives the menu time to settle. I keep the per-frame calls after the existing transfer hooks so the order stays predictable.

The tests should pin down these cases. Bobby, given the saved expedition and with the automatic rules on, starts the run himself. A process given --quit-on exits promptly when the line appears. Resume happens exactly once and prints "menu: resume expedition". The doc comment at the top gains the new flags.